The EIP data exchange table code in the DranoVel configuration module still carries stale or unused using directives. Some point at namespaces being retired or renamed, and one aliases Project_ex. The file should compile cleanly against the current namespace layout without these references.

This file, in PelreLin.DranoVel.Configuration.DataExchangeTable.EIP, imports PelreLin.DranoVel.Product.DDF.Latest, PelreLin.DranoVel.UIFramework.IO, IDS.Core.Peripheral and NWCMainModule.IO. It also declares a Project_ex alias to PelreLin.DranoVel.ProjectFile.Latest.Project_ex. Alongside this, the EIP table view model is moving from the DIAStudio namespace into DranoVel. Some types are being retargeted as well: FieldbusType.EIP becomes EtherNetIP, and ProductClassCode becomes an alias to the ProjectFile.Latest one. So these imports are probably dead or will clash. The Project_ex alias is redundant, because ProjectFile.Latest is already imported. It likely existed only to resolve an ambiguity with another imported namespace.

I'm dropping the directives rather than aliasing around them. I still need to check that nothing in the body uses types from IDS.Core.Peripheral, NWCMainModule.IO, or UIFramework.IO. I also need to confirm that Project_ex resolves unambiguously once the other imports are gone. The check that matters is that the project builds with no new ambiguity or missing-type errors.